The UI window code carries redundant casts, such as casting enum fields to int just to compare them with zero, or casting both operands of the screen-ratio division to float. That clutters the code and trips analyser warnings. Remove the noise while keeping filter behaviour and layout scaling exactly as they are now.

The star and race filters in StarExpeditionCardsRunes cast m_eCardUIStar and m_eUICardRace to int before checking for zero. C# already lets an enum be compared directly with the literal 0, so the cast adds nothing and the meaning, where 0 is "all stars" or "any race in RacesCanSelect", stays the same. The width-change handler computes rat from Screen.height and Screen.width, casting both to float. One float operand is enough for the division to be done in floating point, so I keep the cast on the divisor and drop the one on Screen.height.

The edge case to watch is removing both casts. That would silently turn this into integer division, which probably makes rat 0 or 1 and breaks the 0.59375 threshold, so the divisor cast must stay. The same cleanup applies in the sibling windows that use this ratio pattern. A check should confirm that 1024x768 still gives 0.75 and a scale of 0.9, that 1920x1080 gives 0.5625 and a scale of 1, and that star filter value 0 still passes every card while race filter value 0 still passes every card whose race is in RacesCanSelect.